The equality operator for the container type in REX.DReinfBeam returns true for any two non-null containers, even when their contents differ. Two containers should count as equal only when their data actually matches, so that comparisons and != reflect real differences.

Right now the == operator only checks nullness. If exactly one operand is null it returns false, and in every other case it falls through to "the same" and returns true. So any two non-null containers compare equal, and != is true only when one side is null, which the comment on != even admits. I'm adding an explicit early return of true when both are null. Then the operator compares the fields that identify a container: Name, Position, Count, AddElement, AddReinf, AddPulledReinf, RevitID, RobotID and SolradexID.

The != operator delegates to ==, so its body stays the same and only its comment needs updating to say it is true whenever the containers differ. If these field types have their own == overloads, those get used, which is probably fine but worth a look. Equals/GetHashCode should be checked for consistency. Tests should pin down: both null gives equal, one null gives unequal, identical fields give equal, and a difference in any single field gives unequal.